The recording screen only works while it is the active window. If the user switches to another application during a recording, the screen stops plotting and the recording probably breaks, even though the patient is still breathing into the device. Quitting during the calibration phase at the start of a recording also does not work: the screen neither saves nor closes. I want recording to carry on whatever window has focus, and Quit to save the recording and close the screen even while calibration is still running. Both matter because losing or freezing a measurement forces the test to be repeated.

The record form reads everything about its own geometry through Form.ActiveForm. The flow-plot positions punt1x and Ypos, the starting points punt3x and punt3y, and the loop plots for radioButton2 and radioButton3 all take Width and Height from it. The silent-port timeout also closes Form.ActiveForm rather than the form itself. When another application takes focus, ActiveForm becomes null, so the next sample probably throws. The fix is to use this.Width, this.Height and this.Close(). That is always the right window, and it is simpler than caching ActiveForm once. The Shown handler still begins by drawing on Form.ActiveForm, and RecordForm_VisibleChanged waits up to 2 s for that, so I only reword the comment there. While I'm in the flow branch, myPen2 is created for each sample and never disposed, so I dispose it after drawing.

The calibration loop runs up to 200 times, pumping Application.DoEvents until 26 bytes are waiting. Nothing in it checks SForm1.StopAllowed, so a Quit during calibration leaves the loop spinning. I add StopAllowed to the wait condition and break out of the loop when it is set. From there the normal quit path should save and close. That path still needs a check to confirm it does.

The test harness found the screen through Form.ActiveForm, so it would lose the form in exactly the case I now want to test. It should look in Application.OpenForms instead. One test starts a second PS1.exe under mono once GeneralX reaches 100. It records GeneralX when ActiveForm goes null, waits 20 ticks, then kills the other process and reactivates the screen. It asserts that GeneralX has advanced by more than 200 and that quitting still works. A second test quits while GeneralX is 0 and asserts that an.spi exists.